The text dump of the current screen (Look) misses things and reports things that are not on screen. The battle hint's pointing hand never appears, even while it is showing a message. The result screen lists stars that have not been earned and so are still shrunk to nothing. The dump should report only what a player can actually see, including the hand while it says something.

Look walks the public fields of SystemControl and treats each one as a GameObject. A field named UI_ whose value is an active GameObject gets a line, along with the texts gathered by Texts. The pointing hand is stored as a UIGesture, not a GameObject, so the `as GameObject` cast yields null and the hand is skipped. Texts collects every SpriteText under a panel. An unearned star on the result screen sits under a zoom that has not played, at zero scale, so its "★" text still lands in the dump.

For the hand, I take the component's gameObject and treat it like a panel. An idle hand with no text would only add noise, so a UIGesture gets a line only when its texts are non-empty, while a plain GameObject panel keeps its old line even when it has no text. For the stars, I skip any component whose own transform or any ancestor has localScale.x equal to 0. Walking up the parents catches a zoom on a container as well as on the leaf. Checking the x scale alone is probably enough for these zooms, but that is an assumption. A test should check two things: a result screen with one star earned shows a single star, and the hand's line appears only while its text is set.